When a vehicle is submitted without a plate (Placa omitted or null) and with Codigo 0, two API endpoints fail with a server error. They should instead return the usual "A placa deve ser preenchida!" bad request. That way clients get a clear validation message.

Two actions in this V3 controller validate a new vehicle with the same check. When pVeiculo.Codigo is 0, they call pVeiculo.Placa.Trim() and compare the length to zero. If the request body leaves out the plate, Placa probably binds as null. Trim then throws a NullReferenceException, and the client gets an internal error instead of the intended BadRequest. Only empty or whitespace plates are caught today.

I'll add an explicit null test ahead of the Trim call inside the same condition, keeping the existing Length <= 0 comparison. That way the message and the Codigo == 0 gate stay as they are. string.IsNullOrWhiteSpace would express the same thing. The explicit form keeps both places close to how they read now. Both actions need the identical fix. Tests should cover a null plate, an empty or whitespace plate, and a null plate with a nonzero Codigo, which must still pass this check.